The chart library's WinForms types still sit under the old Arction.LightningChartUltimate namespace. The product is being reorganised under Arction.WinForms.Charting, so the persistent series rendering layer and the code around it should live in that namespace and refer to axes and series by their new qualified names. The layer's public constructor and RenderSeries have to keep working as before, only under the new names.

PersistentSeriesRenderingLayer is declared in Arction.LightningChartUltimate.Views.ViewXY. Its constructor takes a ViewXY and a fully qualified Arction.LightningChartUltimate.Axes.AxisX. RenderSeries takes a list of fully qualified Arction.LightningChartUltimate.SeriesXY.PointLineSeriesBase and passes it on to DoRenderSeries. The sibling intensity layer, the base layer class, AxisX and its partial file are all moving to Arction.WinForms.Charting, so once they move these fully qualified names no longer resolve. A file left on the old root would not compile. I could add using aliases or leave a forwarding namespace, but that keeps two names in use. Instead I rename the namespace and rewrite each qualified reference in place, and I keep the explicit qualification so nothing else about the members changes.

No behaviour changes: the constructor still calls base(ownerView, xAxis) and RenderSeries still delegates straight to DoRenderSeries. I still need to check the rest of the project for leftover LightningChartUltimate references, including type converters and ScaleType usages. A build, plus a test that constructs the layer on a ViewXY and calls RenderSeries through the new namespace, would show the move is complete.